When the user switches to another student, the swipe time and swipe place still show the previous student's values if the new student has no swipe record. The displayed last-swipe details should always belong to the selected student and be blank when no swipe is found. A student with no swipe data must never appear to have swiped somewhere they did not.

After the in-memory lookup returns, the current code leaves the method if the selected student has changed. Otherwise it loops over the returned key values. It sets `swipeData`, `SwipeTime` and `SwipePlace` only when an entry matches `swipeKey`, and calls `showPinOnMap` only when an entry matches `vehicleKey`. If no swipe entry comes back, nothing is reset. The fields keep whatever the previously selected student had, and the view shows stale data. The loop also spreads the two lookups across branches, which makes this gap easy to miss.

I will look up each key on its own with `FirstOrDefault`. `swipeData` will be assigned unconditionally, becoming null when the entry is missing, and `SwipeTime` and `SwipePlace` will come from it with null propagation, so they clear when there is no record. The vehicle pin is still shown only when its entry exists. The "selection changed" guard stays, and I will combine it with a null check on the key values. When the response has no values at all, the method returns just as it effectively does today.

A test should cover selecting a student with a swipe record and then one without: the second should leave `SwipeTime` and `SwipePlace` null. It should also check that a response arriving after the selection has moved on changes nothing.